The DevExpress-based controls no longer build against the updated editor and look-and-feel libraries. Some types, such as the button predefines, now live in a different namespace. The Help plot button also casts to a component type that may no longer provide the DTM bridge. The controls should compile again and keep working as before.

This file handles the plot buttons. For GuiPlotButtonKind.Help, it casts _PresentationComponent to GuiDataComponent to reach DtmBridge. It shows help only if the bridge is non-null and not disposed, through CreateDtmShowHelpCommand. The library update moves ButtonPredefines into the IXRORO.DevXPress.Utils.XtraEditors.Controls namespace. The existing import of IXRORO.DevXPress.XtraEditors.Controls therefore no longer resolves it. Because other namespaces bring in clashing names, I add a single-type alias instead of another full namespace import.

I also change the cast to GuiInteractiveDataComponent. That is probably the type that exposes DtmBridge now, but I still need to check that every presentation component reaching this path derives from it. Otherwise the hard cast throws where it used to succeed. The null and IsDisposed guards stay as they are. Sibling files need the same namespace fixes, for example LookAndFeel moving under Utils and the full qualification of PlotChannelBase. A test should click Help with both a live bridge and a disposed one, and check that help appears only with the live bridge.